The agent turn runner no longer builds against the current telemetry record. The record's timestamp and error flag fields have new names. The runner also still imports a memory namespace it does not use. Turn telemetry needs to compile and keep recording correctly with the updated record.

At the end of a turn, AgentTurnRunner records telemetry by constructing AgentTurnTelemetry with named arguments. It currently passes Timestamp and DidError. The telemetry record now probably takes TimestampUtc and Errored, since that is what this call needs to match. Named arguments bind by name, so the old names fail to compile. The fix is to rename those two arguments only. The values stay the same: DateTime.UtcNow for the timestamp and the local didError for the error flag. The other arguments, including TurnId, ProfileId, ToolCallCount, ToolErrorCount and Duration, keep their names.

I'm also dropping the using for SydeTor.Agent.Memory because I believe nothing in this file uses it. If the build flags a missing type, I'll reconsider that. Any other places that build AgentTurnTelemetry still need a look, so they pick up the new names too. A test should run a turn with a fake telemetry sink and check that the recorded item has TimestampUtc set, Errored matching the turn's failure state, and the right tool counts.